The Form1 tests play the round end loosely. A helper keeps ticking, up to 40 times, until the status becomes "ResultStop". A tally that takes the wrong number of steps still passes. The same setup code is also copied across several tests, and one test reads the high score from the form's internal score object instead of from the screen. I want the tests to pin the exact number of ticks each phase takes, to fold the near-duplicate tests into the ones they extend, and to check the high score as the player sees it on the title page.

Today, TallyToEnd calls Tick up to 40 times and exits as soon as Status is "ResultStop". Any tally that ends within that window satisfies it, so the helper hides the one thing worth checking: how many steps the tally takes. Two of the tests that use it also tick 19 times first and click at 125,120. That repeats the same one-shot round inline, and the surrounding tests also copy the five-click loop over Centers.

Two of the current tests mostly repeat others. Tally_TakesTwentyStepsWithTheCentreTarget shoots all five targets and ticks into the result. That is exactly what GameSet_ShowsTheEndThenTalliesToANewRecord already does before it checks the totals. NoNewRecord_WhenTheTotalDoesNotPassTheHighScore plays the one-shot round, returns to the title, and plays an empty round. That extends LeftClickAfterTheTally_ReturnsToTheTitleWithTheHighScore. It also checks the record by casting Member("Score") to GarneNix.ReceptacleEx.ReachInteger and calling GetHigh, which ties the test to an internal type. The "最高得点：45点" text on the HiScore page says the same thing in terms the player sees.

My plan is to drop TallyToEnd and state counts outright. In the game-set test, after the status reaches "Result", I tick 19 times and assert it is still "Result". One more tick must give "ResultStop", because with the centre target the tally ends after 20 steps. That pins the step count that the separate test used to check, so I can delete that test. For the one-shot round I add a small helper that starts play, clicks at 125,120 and ticks 35 times. That is 15 seconds of play, the 4 game-set ticks and the 16 tally steps. A doc comment records where 35 comes from, so nobody has to rediscover it. A second helper does the five clicks on Centers, which the game-set test uses.

The high-score test then plays the one-shot round, clicks to return to the title, and asserts the 45-point high score. It goes on to a second round with no shots and ticks 35 times. It asserts Member("NewRecord") is false, clicks back, and asserts the HiScore text still reads 45. One edge case needs a check: I am assuming an unshot round also finishes its tally within those 35 ticks. The current no-record test reached the end by looping, so the fixed count is a new claim. The Tally_ScoresTheDistance test ends at "ResultStop" after its own ticks, which suggests the tally length does not depend on which targets were hit apart from the centre one. I still want to confirm it when I run the suite. The click at 320,320 only returns to the title from "ResultStop", so a wrong count should show up as a failed Status assertion.

A smaller cleanup goes with this: in the distance-scoring test, Tick(15) followed by Tick(4) becomes a single Tick(19), which behaves the same. The Tick overload that takes a count is already used throughout, so no helper changes are needed. The Pml tests are being tidied in the same spirit, but that is independent of this file.

What the tests should pin down after this is that the centre-target tally is "Result" after 19 steps and "ResultStop" on the 20th. The one-shot round must reach the end in exactly 35 ticks. A lower total must leave NewRecord false and the displayed high score unchanged.